Many Android view files in the miriNex trade and symbol screens carry using directives they no longer need. One example is a QuickTrade view that imports ViewBinder, ValueFormatters and a static LoggerFactory. These imports clutter the files, cause IDE warnings and hide real dependencies. They should go with no change in behaviour.

This file is a view under Mobile.Droid.miriNex.Views.Symbols.Trade that works with the QuickTrade view models. It imports Mobile.Droid.Infrastructure.ViewBinder and Mobile.Localization.ValueFormatters. It also has a using static for Core.Framework.Extension.Application.Instrumentation.Log.LoggerFactory. I take all three to be unused, so I plan to drop them and keep the rest, such as Core.Binding.BindingContext, Common.Domain.Symbols.Quotes and Mobile.Droid.Infrastructure.Views.

The risk in this cleanup is an import that only looks unused. That can be an extension method, a static member reached through the using static, or a type that resolves differently once a namespace is gone. I still need to check that nothing in the body calls a LoggerFactory member without qualification. The same sweep covers sibling files, where I remove stale Resources, Madness and ItemDecorations imports. In one file, the cleanup also fully qualifies Common.Domain.Trading.Protection.OrderTriggerMethod. A clean Android build with no new errors is the real test, because behaviour must not change.